The command dispatcher uses placeholder-like local names that make its code hard to read: the list built for the "sizes" listing is called `mine`, the size matched for "setsize" is `s2`, the error returned when applying it is `we`, and the result of install, update or repair is `r2`. A reader has to trace each one back to learn what it holds. I want these locals to have names that say what they contain, so the size handling and the sync summary are easier to follow and review. Output, reports and exit codes must stay exactly as they are.

The dispatcher handles several commands in one long method, and several of its locals carry names that say nothing about their contents. In the "sizes" branch, `mine` collects one dictionary per entry of `WinSize.All`, each with a "fits" flag from `WinSize.ForDesktop(desk).Contains(s)`, and ends up under `rep["sizes"]`. In the "setsize" branch, `s2` is the array that `WinSize.Find(shown, setSizeArg)` returns, and `we` is the message from `WinSize.Apply`. Further down, `r2` is the `SyncResult` of `eng.Install(true)`, `eng.Install(false)` or `eng.Repair()`. It drives the "== ... done" summary line, the verify lines, the exit code, and the `Report(cfg, r2)` call when a report path is given.

Nothing is broken. The problem is readability. `s2` and `r2` suggest an earlier `s` and `r`. In fact `s` is only the loop variable of the other branch, and `r` is the output dictionary that comes right after `s2` in "setsize". `we` reads like a pronoun. I plan to rename them `sizes`, `size`, `err` and `sync`. `sizes` matches the JSON key it feeds, `size` is the one chosen entry, `err` is the usual name for a returned error string, and `sync` describes the install/update/repair outcome and sits well beside `vr` for the verify-only path.

I could also rename `vr`, `r` and `rep`, or pull each command into its own method. The code would support either. Splitting it up would move control flow and early returns such as `return 2` and `return 3`, and that is a far bigger change than fixing names. `vr`, `r` and `rep` are short but unambiguous where they are used, so I leave them alone. The goal is names that explain themselves, with behaviour left untouched.

The real risk is a name collision. `size` must not clash with another local in the same scope. The type `Size` used for `desk` differs only in case, which C# treats as a different identifier, but I still need to check that nothing else in the enclosing method declares `size`. `sync` is not a C# keyword, and I need the same check that no other `sync` exists in the scope covering the try block and the summary code after it. The compiler will reject any real clash. The string keys "sizes", "label" and "ok" are literals, so renaming the local `sizes` cannot change the JSON. Every use of `r2` has to change together: the three assignments, the two null checks, the summary and verify lines, the exit-code expression, and the report call. Missing one would either fail to compile or, if some outer `r2` existed, quietly read the wrong variable, so I will search the file for any leftovers.

No other file should need changes, since these are method locals and none escape the method. The two inline Chinese comments stay as they are. The one on the `cfg.WindowSize` assignment just keeps its alignment.

A test should confirm that output is byte-for-byte unchanged. It should check that "sizes" prints the same desktop, ini fields and per-entry list. It should check that "setsize" with an unknown argument still writes "unknown size: " and returns 2, that an Apply failure still prints "ERROR: " and returns 3, and that success still saves the label to the config. For install, update and repair, the summary line and the exit code should be unchanged: 0 only when a verify ran with no bad entries and no sync errors, otherwise 1. A report should still be written through `Report` for sync commands and `VerifyReport` for verify.